The D10 integration library scatters protocol values and API keywords as bare literals across many files. These include the 4096-byte TLV limit, the STX/ETX/EOT framing bytes, the fixed 12-character serial number placed in every outgoing frame, and the transaction-type strings such as "odeme" and "gunsonu". Each copy can drift from the others, and changing one means hunting through the whole code. The same values should be defined once and referenced everywhere, and the library's behaviour on the wire must stay exactly the same.

In the native TLV helper, 4096 shows up three times. It is the upper bound when a decoded tag length is parsed, with anything above it rejected. It is the cap on the existing frame length plus the new value's length when a tag is appended. It is also the size of the scratch Value buffer. PrepareMessage builds the frame with a literal 0x02 start byte, a literal 0x03 end byte, and the serial number "123456789012" hard-coded as ASCII. Elsewhere, the TLV field definition and the packet setup also allocate 4096-byte arrays. The payment flow sends 0x04 as a raw byte, and request routing compares against raw strings.

The underlying problem is duplication. The parse bound, the append bound and every buffer allocation have to agree, or an append that passes the check could overrun a buffer sized differently somewhere else. I'll move the protocol values into a D10Constants holder: MaxTlvDataLen, STX, ETX, EOT and SerialNumber. The API keywords go into ApiConstants, so each file refers to one name. I'm not making these settings, because they are fixed by the device protocol. The comparisons stay exactly as they are: a strict greater-than against the limit and the same byte values. Only the source of each value changes. Some ApiConstants names are a little odd, for example IsleTipiEcrOptions for "konfigurasyon", but I'll keep them consistent wherever they are used.

Other files need the same treatment, including the field definition, the packet init, the communication-type checks and the config decisions. A test should check that a TLV length equal to the limit is accepted and one more byte is rejected. It should also pin PrepareMessage's output to start with 0x02, end with 0x03 and carry the twelve serial bytes.